When a point exchange fails, either while updating the member's points or at the later step that shows the "会员兑换券操作失败！" warning, the member's in-memory point total still reflects the deduction. A retry then starts from the wrong balance. On failure, the total should return to its original points.

Before any voucher is granted, the exchange adds memIntegral.f_value to m_modelMemberInfo.f_total_jifen. It then calls MemberManager.IsUpdateMemberIntegral. If that returns false, the method returns early. The later else branch, which shows "会员兑换券操作失败！", probably covers the log-insert failure and also leaves the total changed. In both cases the cached model keeps the adjusted value, so a second attempt on the same screen applies the deduction on top of one that never took effect.

The fix is to subtract memIntegral.f_value again in each failure path: right before the early return, and at the start of the else branch, before the upload-dependent message. Subtracting the same value undoes the addition whatever its sign. The alternative is to compute the new total in a copy and assign it only on success. That is cleaner, but IsUpdateMemberIntegral probably reads the total from m_modelMemberInfo, so the value must be set before the call. The success path stays as it is. A test should force each failure and check that f_total_jifen equals its original value afterwards.